Order code being brought into this module refers to the sides as Buy and Sell, to a DAY time-in-force, and to a 非軋平倉 open/close kind, but these enums only define the existing names. The build needs to accept those spellings without changing any byte value.

The order enums define each value under one name only. SideEnum has 買 ('B') and 賣 ('S'). The open/close enum has 新倉, 平倉, 自動新平倉 and 當沖. TmInForceEnum has ROD, IOC, FOK and QUO. Callers that use other names for the same values probably fail to compile. The cleanest fix is alias members defined as the existing member, such as Buy = 買 and DAY = ROD. Then the underlying byte is the same by construction, and neither callers nor the wire format change. Renaming the members would instead break every existing caller. The same approach fits QualeniaComType, which gains Type0 = Type000.

There are edge cases. Two names now share one value, so ToString on such a value may return either name. Any code that logs these enums, or turns them back with Enum.Parse or Enum.GetNames, still needs a look. A switch that lists both 買 and Buy does not compile. A test should check that Buy and Sell still cast to 'B' and 'S', that DAY equals ROD, and that 非軋平倉 equals 新倉.